The generated SQLite CREATE TABLE script leaves a trailing comma and line break right before the closing parenthesis, which SQLite rejects, so the table cannot be created. The script should end cleanly after the last column definition so table creation succeeds.

Right now the script writes the identity key column definition first, followed by ", " and a line break, then appends `columns`. The old comment says the column list already ends in ", " plus a newline, so the closing ")" lands directly after a dangling separator. SQLite does not accept a comma before the closing parenthesis, so the CREATE TABLE IF NOT EXISTS statement fails. I could change how `columns` is built so it emits separators only between items. But that loop sits elsewhere in the method, and it probably has its own formatting. Cutting the tail at the point where the script is assembled is smaller and does not depend on how the list is built.

So I wrap the body, the key definition plus the columns, in parentheses and TrimEnd the characters ',', ' ', '\r' and '\n'. That also covers an empty `columns`, where the key's own ", \r\n" would otherwise dangle. It is safe because a column definition should not legitimately end in any of those characters. A test should build a table with several columns, and one with only the key, then check that the script has no comma before ")" and that SQLite runs it.